Reading an event's type or status throws an exception when the underlying type or status string is missing (null), for example when the source data leaves that field out. These properties should fall back to their normal default result in that case instead of crashing.

The type and status getters in Zenriria.Model pass TypeString and StatusString straight to Enum.IsDefined against EventTypes and EventStatus. Enum.IsDefined throws ArgumentNullException when handed a null value, so any event whose string was never filled in blows up the moment someone touches the property. It never reaches the fallback that already follows the if block. The cleanest fix is to check for null inside that same condition. A null string then takes the existing fallback path, just like an unrecognised string does, and no new default has to be invented.

I could wrap the call in try/catch or switch to Enum.TryParse. A null check is narrower and leaves the current matching behaviour as it is for non-null strings. One oddity remains: IsDefined matches case-sensitively while Parse is told to ignore case. That is separate and I am not touching it. Tests should cover null, an unknown value and a valid value for both properties.